The mock-location check in the Android Mock implementation does pointless work: it copies the Xamarin.Essentials location into a native Android location that nothing reads, since the mock decision comes from other inputs. Remove this dead code so the check is clear and cheaper to maintain.

At present, IsMockLocation builds a native Android.Locations.Location and fills it with latitude, longitude, accuracy, altitude, speed and time from the Xamarin.Essentials Location passed in. Its own doc comment admits that the mock flag is read from the Xamarin.Essentials location, so the native copy only makes sense if something uses returnLocation later. I still need to check the rest of the method to confirm that. If no branch, whether the JellyBeanMr2-and-above path or the older one, reads returnLocation, it is dead. It also copies Time from Timestamp.Ticks, which is not epoch milliseconds, so keeping the copy would invite someone to trust a wrong value.

I will delete the construction and the misleading summary and leave the branching on Build.VERSION.SdkInt as it is. The change touches only this file, and I should confirm that nothing elsewhere depends on this copy. Behaviour should not change, so a test should show that the result for a mocked location and for a real location stays the same on both SDK paths.